In the lite version, only one list scene shows the "get full version" prompt in front of its list, with tag "0". The word sets list and the rankings list have no such prompt, so lite users there are never offered the upgrade. All three lists should show the prompt, each under its own FullVersionIndex key.

This scene builder creates the prompt inline. It makes a "FullVersion" object tagged "0", adds GetFullVersionInUI, and adds a _SubAlpha backdrop plus the _BtGetFullVersion and _BtGetFullVersionClose buttons at fixed offsets. Build_WordSettings and Build_Rankinglist build nothing like it. Copying those six lines into two more builders would risk the positions drifting apart. So I'll move them into a shared helper next to MenuTabs that takes the tag string, and call it with "0" here, "1" for word sets and "2" for rankings. The tag is the only thing that differs, and it names the FullVersionIndex key GetFullVersionInUI probably reads. That mapping still needs a look.

The word set and rankings builders also need their summary comments updated. Tests for WordSetTests and RankingTests should assert that _BtGetFullVersion exists after those scenes load. This scene's prompt should look exactly as before, with the same tag and coordinates.